Tests that click a grid cell which opens a modal dialog each set up their own timer to find and answer that dialog, and then dispose of it. This duplicated boilerplate is easy to get wrong. Clicking a cell and answering the dialog it opens should be a single call in the test support module.

Right now ClickCell in TestSupport only invokes the protected OnCellClick through reflection, which mimics how Mono raises CellClick before the selection moves. The click opens a modal form such as frmSetting or frmEntrySetting, and Invoke does not return until that form closes. So each caller, for example J16_TheClickedRowIsEdited and the clmWorker test in DialogTests, builds a 100 ms Timer before the call. Its Tick handler walks Application.OpenForms.OfType for the dialog type and answers it, and the caller disposes the timer afterwards. That pattern is repeated in every test of this kind.

I want to make ClickCell generic over the dialog type T As Form and give it an Action(Of T) answer parameter. It then owns the timer: it starts the timer before the click, the Tick handler runs answer for every open T, and it disposes the timer once OnCellClick returns. I am not folding this into the existing default-button timer helper, because these tests have to read and fill fields on the typed form, not just press the default button. The handler still runs on every tick. If the answer leaves the dialog open, it probably gets called again on the next tick.

Both callers need to pass a lambda. The assertions stay the same and should still pin down the dialog text that was shown and the values that were written back.